The parameter editor for the TM2 AVO2HT analog channels does not rely on its own device definitions. Its range checks, scope and type resets, and the "customized" and "not used" detections all read values that belong to the ARI8LRJ module. This only works while the two devices happen to agree. If AVO2HT's enumeration values or range limits ever differ, channels could be classified wrongly or reset to the wrong scope, and nothing would flag it. The AVO2HT editor should take these values from AVO2HT's own definitions, the same way the other TM2 modules are being set up.

This filter class handles the AVO2HT channel parameters. Each channel has `type_enum`, `scope_enum`, `minValue` and `maxValue` sub-elements. The validation rejects a `minValue` below the parsed `Min_minus32768`. It accepts a `maxValue` only if it is at most the parsed `Max_32767` and at least the current minimum. When the type changes, the scope is forced to `ScopeNotUsedValue` or `ScopeNormalValue`, and min and max go back to their defaults. When the scope becomes customized, min and max are set to the two extremes. `IsScopeCustomized` and `IsTypeNotUsed` compare the sub-element value against `ScopeCustomizedValue` and `TypeNotUsedValue`. Every one of these constants is read from `TM2ARI8LRJConstants`, the constants class of a different module.

The cause is a borrowed dependency. The logic itself is fine, but it is bound to another device's definitions. The sibling AVO2HT device description probably defines its own enum strings and limits. Those are what the UI actually stores in `scope_enum` and `type_enum`. If they ever diverge from ARI8LRJ's, the `Equals` comparisons fail silently. A not-used channel would then be treated as used, or a customized scope would go unrecognised, and the range writes would put in values the device does not expect.

The fix is to point every reference at `TM2AVO2HTConstants`. I considered pulling the shared values into one common TM2 base, since the names are the same across modules. But the codebase clearly works on a per-module constants pattern, and a sibling filter is getting the same treatment with its own `TM2AMXNHTConstants`. Keeping one class per device lets each module evolve its enumeration independently. I still need to check that `TM2AVO2HTConstants` defines all six members used here: `Min_minus32768`, `Max_32767`, `ScopeNotUsedValue`, `ScopeNormalValue`, `ScopeCustomizedValue` and `TypeNotUsedValue`. Their values must match this device's description. The two limit strings must also still parse with `long.Parse`, or validation will throw rather than return false.

The control flow, the comparisons and the default-reset behaviour all stay as they are. Only the source of the values moves. I should also search the rest of this file, and other AVO2HT code, for any leftover `TM2ARI8LRJConstants` references, so the module ends up depending only on itself.

Tests should cover the following behaviours:
- Setting the type to the not-used value switches the scope to AVO2HT's not-used value.
- Any other type switches the scope to normal and resets min and max to their defaults.
- Selecting the customized scope writes the two AVO2HT limit constants into min and max.
- A minimum below the lower constant is rejected.
- A maximum above the upper constant, or below the current minimum, is rejected.
- `IsScopeCustomized` and `IsTypeNotUsed` return true exactly when the sub-element holds the AVO2HT values.